Choosing the 未对照 (unmapped) filter and querying the HIS directory fails today. No request goes to the HIS service, the result stays empty, and reading the result data throws. Users need this filter to list only the HIS items that still have no insurance mapping, so they can work through them. It should page results the same way 全部 does.

In the query method, the rbAll branch builds the arrParams object, sends the 05111002 conversion call and fills hisdata. The rbNoMaped branch only sets type to "NoMaped" and stops there. With only 未对照 checked, hisdata stays an empty JObject, and the later lookup of hisdata["result"]["Data"] throws. The two modes ask the service for the same thing, and the only difference is the type flag that tells the HIS side which items to page. So I'll enter the existing branch when rbAll.Checked || rbNoMaped.Checked and change type to "NoMaped" inside it when 未对照 is checked. I'll drop the separate branch. Copying the whole request block into a second branch would duplicate a long section for the sake of one flag.

If none of the three buttons is checked, hisdata is still empty and the lookup still throws; I'll note that in the comment. The other form with the same query pattern needs the same restructuring. Tests should filter on a prefix, check 未对照, and assert that every row comes back flagged 未对照. After an item is mapped and the query runs again, that item should drop out of the list.